The format management window misbehaves in several ways. The repository's format list is truncated or silently empty when the server's reply does not arrive in one read. The progress bar barely moves during loading and receiving, because each step gets smaller. Deleting a format removes every selected entry from the list, not only the one actually deleted. One failure is swallowed with no log entry. Sockets and drawing objects are never released. The window should show the full list, advance the bar evenly, remove only what was deleted, log that failure and free its resources.

The repository listing sends one request and calls `Receive` once into a 10240-byte buffer, then parses the bytes with `LoadXml`. TCP does not promise the whole reply in one read. A long or fragmented reply fails in `LoadXml`, and the inner catch only logs it, so the method returns true with an empty or partial list. I want to keep reading until the accumulated text is well-formed XML, or until `Receive` returns 0 because the peer closed. To check completeness I'll add a small internal static helper that tries to load the text into an `XmlDocument` with `XmlResolver` set to null and returns false on `XmlException`. I decode the whole accumulated byte list on each pass rather than decoding chunk by chunk, so a multi-byte UTF-8 character split across two reads does not turn into garbage. If the connection closes before the XML is complete, the existing path still applies: the later `LoadXml` fails and only logs. The loop depends on the server either finishing the document or closing the connection. Whether a receive timeout is set anywhere else still needs a look.

Neither the listing socket nor the one in the connection check is ever closed. Both should go into `using` blocks so they are disposed whether the code returns normally or throws. In the connection check this only means wrapping the existing body, and the outer catch that returns false stays as it is.

The progress bar arithmetic compounds. In the repository loop, `valorASumarEnLaBarraDeProgreso` is divided by the list count on every iteration and written back, so each step shrinks geometrically. `valorPorFormato` has the same problem in the receive loop. The fix is to leave the variable unchanged and pass `value / count` at the call. For the local file list, the old code divided whatever the variable held at that point. I'll use 50.0 divided by the count instead, which is probably the intended share given the 50 passed alongside. Both loops are `foreach`, so the count is at least one inside them. The local-list division sits inside a branch where I should confirm the list cannot be empty. With a double result it would give Infinity, not an exception.

Both delete handlers remove every selected item from their list view after a single deletion succeeds. If several items are selected and only `item` was deleted on the server or on disk, the others vanish from the UI while still existing. Removing just `item` matches the list view to what actually happened.

In the method that sets `verVentana`, a bare `catch{}` hides any failure and leaves `verVentana` with whatever value it had. I'll log it the same way as elsewhere, using the reflected type and method name, and set `verVentana` to false so the window is not shown in a broken state. The `finally` that closes `p` stays.

The two owner-draw subitem handlers create a font, a `StringFormat`, brushes and a pen on every paint and never dispose them, which leaks GDI handles over time. I'll dispose the brushes and pen at the end of the custom-draw branch, and the font and format after the if/else, since they are created before it.

Tests should pin down that the helper returns true for a complete protocol document and false for a truncated one. They should check that a reply split across several reads yields the full list, that progress steps are equal and sum to the intended share, and that deleting one item leaves other selected items in place.